Nothing in the test suite checks what the customer balance report gives as a customer's last payment when one credit sale is paid with more than one payment method on the same day. The report should give the total of those payment lines, not just one of them. Please add a test that goes through the real sale screen: a credit sale for a test customer, paid with 1.00 in cash and 1.50 by credit card. The report should then give 2.50 as that customer's last payment. The reflection helper the tests use to reach form controls must also work for specific payment windows whose controls are declared in a shared base form.

The balance of customers report exposes a last-payment amount per customer, TerceroClienteMontoUltimoPago. A payment recorded in the sale's payment window can be split across several methods, and each method becomes its own payment line. When two lines fall on the same day for the same sale, the report should give what they paid together. Nothing currently asserts that, so I want an end-to-end test that drives the real forms rather than inserting rows by hand. Whether the report already sums same-day lines is for this test to settle.

The test seeds a customer, 510, on credit with its TerceroCliente row, plus a credit card, 500. It then opens frmEdicionVenta in Agregar mode, types the customer, salesperson and product codes, and saves with ctrl+g. SistemaSeguridadTests.Responder lets me answer each dialog in turn. In frmEdicionMetodosPagoVenta I press the add-method button twice and then accept. In frmConsultaMetodosPago I pick rows from a queue holding EFECTIVO and then TARJETA DE CREDITO. In each frmEdicionPagoMetodo I select account 503 and type the amount. I tell the two payment windows apart with a type check on frmEdicionPagoEfectivo, giving 1.00 to cash and 1.50 to the card. The print window is dismissed with an empty handler. Finally I read the "Balance de clientes" rows through ReporteDeCobros, take the single row for 510, and expect exactly 2.50.

The obstacle is the Control<T> helper. Today it calls GetField on pantalla.GetType() with Instance, NonPublic and Public flags. Reflection does not return private fields that a base class declares when you query through the derived type. The handler receives frmEdicionPagoMetodo, but the actual instance is a subclass such as frmEdicionPagoEfectivo. Its cboCuentasContables, txtMonto and btnAceptar are probably declared on the shared base form, so the current lookup would return null and the cast would throw. The same may hold for the payment-methods window.

I could add FlattenHierarchy, but that flag only affects static members, so it would not help. I could also use a separate helper just for these dialogs, but every existing caller benefits from the fix. So I walk up BaseType until GetField finds the field and read it from that type. For fields declared on the concrete form, the loop ends at once and behaviour is unchanged. If a name is misspelled, the loop runs past object, BaseType becomes null and the next GetField call throws a NullReferenceException. That is a cruder failure than before, but it still fails the test loudly, which is acceptable in a test helper.

A few details matter. The row lookup in grdDetalle compares against FormattedValue of the first cell, so the method names in the queue must match the displayed text exactly. Reading txtMonto as a plain Control and setting Text avoids depending on its concrete editor type. Using REPLACE INTO keeps the seed idempotent if the fixture database is shared with other tests. The Single lookup on TerceroId 510 also guards against the customer showing up twice in the report.

The test should pin the sum, 2.50, and not either part. If the report picked only the last or first line, the test would see 1.00 or 1.50 and fail, and that is exactly the regression I want caught. I should also run the existing tests that use Control<T> to confirm the change to the helper does not affect them.